Two problems need fixing. When a link is dragged in from a browser, the item's stored URL carries trailing garbage past the address, because the browser's link data is null-terminated. Separately, deleting a category that contains the one being shown leaves the view pointed at a category that no longer exists. The URL should be clean, and after a delete the view should move to the deleted category's parent.

Today the drag-drop handler reads the "UniformResourceLocator" data as a MemoryStream and decodes the whole buffer as ASCII. Browsers terminate that string with a null character, and there may be padding after it, so the terminator and whatever follows end up in the name passed to AddURL. I'll keep only the text before the first '\0'. Splitting on '\0' and taking element zero still returns the whole string when no null is present. The same decode exists in the other drop handlers, so each of them needs the same fix. The test helper that builds the URL data object should append "\0" so the tests exercise this case.

In the delete path, the code calls SelectCategory(ClickedCategory, "Categories") on the category it is about to remove. When that category is an ancestor of the shown one, the selection ends up on a stale category. Selecting ClickedCategory.ParentCategory instead gives a category that still exists. A test should double-click a child to show it, delete its ancestor, and check that SelectedCategory is the parent, which here is the root Categories.